Many game database entries load from their XML definitions without their values. Needs have no procedure, rate or satisfaction modifiers, and need levels have no name or description IDs. The same happens in other entry types, such as examinations, room types, perks and achievements. Every field marked for XML should be filled from the data files, and save back out, so designers' data takes effect.

Today the properties on GameDBNeed and NeedLevel, such as Procedure, ChangePerSecondPercent, SatisfactionModifierSatisfied, SatisfactionModifierCritical, NameLocId and DescriptionLocId, carry XmlElement attributes but have private setters. These types are probably loaded through System.Xml.Serialization's XmlSerializer. That serializer only handles public read/write properties, so it skips these and they keep their default values: null references, 0 for the float. The cause is the same across the database types, including arrays like RequiredEquipment, Tags and Treatments. The serializer cannot fill an array through a getter alone, so those need public setters too.

I could keep the encapsulation by moving the attributes onto backing fields or switching to a serializer that honours private setters. Either way means restructuring every database class and the loading path. Making the setters public is the smallest uniform change, and it keeps the XML element names and the file format unchanged. The cost is that runtime code could now assign these values. That probably needs a look for accidental writes, but the data is treated as read-only by convention. I'm applying this to every database type that shares the pattern, not just needs. A test should deserialize a small XML sample for GameDBNeed and NeedLevel and assert that the procedure, rate, both modifier refs and both localization IDs are set. A serialize-then-deserialize round trip should also preserve them.